SkinMain has two problems. Setting the button images before the form is shown can lay out its skin buttons more than once, which leaves extra SkinButtons. A FormClosing handler that cancels the close still closes the companion shadow form. Each form should end up with exactly three buttons, and a cancelled close should leave the shadow in place.

Each of the CloceNormal, MaxNormal and MinNormal setters calls RestLayout whenever the new image is non-null, even before the window exists. An object initializer that sets all three images therefore runs the layout several times before the form is created. Creation then lays the buttons out again. The close path has its own problem. The override is OnClosing, which calls skin.Close() after base.OnClosing. FormClosing handlers run after the Closing ones, so a cancel made in FormClosing comes too late and the shadow form is already gone.

I'll guard each setter's RestLayout with this.Created, so layout before creation is left to OnCreateControl. I'll also move the close logic into OnFormClosing and return early when e.Cancel is set. The test sets all three images in the initializer, shows the form, and asserts there are exactly three SkinButtons. It then cancels a Close and asserts the private "skin" BaseForm is not disposed.